Editing a channel and pressing Delete inside one of its text fields must only erase text in that field. It must not close the edit window or delete the channel's record. Nothing currently guards this behaviour for the channel edit window. A regression here would silently destroy data when a user is just correcting a description, so the behaviour needs to be pinned down so it cannot break unnoticed.

The channel edit window, frmCanal, uses KeyPreview, so its frmCanal_KeyDown handler sees a Delete key before the focused text box does. I still need to look at how that handler branches on the window's mode. The risk is that a shortcut meant for a delete-mode window also fires in update mode, closing the dialog and removing the record. The other CRUD tests in this class already drive frmListCanal through ListDriver, so I follow that pattern. I set up a uniquely coded Canal through SqlFactoryDA.getCanalDA().insert, open the list in CRUD.ABM mode, and focus that row by scanning gridView1, which I read by reflection. Then I open the update dialog through list.frmUpdate() inside ListDriver.WithDialog<frmCanal>.

Inside the dialog I check that txtCodigo holds the expected code, so I know the right record was loaded. I focus txtDescripcion and call frmCanal_KeyDown directly by reflection with a Delete KeyEventArgs. I prefer this to simulating a real keystroke because it avoids depending on the message loop and window focus, and it targets exactly the handler KeyPreview routes to. The test asserts the dialog is still visible. It then calls frmEnter to save, and asserts through rowsIn that exactly one Canal row with that code remains. That one check covers both "not deleted" and "save did not duplicate". A finally block removes the row and disposes the list, so a failing run leaves no data behind.